The non-pass product check bill form can save a bill but has no way to show a stored one again. Browsing, going to the first, previous, next or last bill, or reopening a saved bill cannot bring its header and detail lines back onto the form. The form needs to load the bill that BillOld currently names. It should fill every header field and restore each detail line to the grid row it was saved from. Saving the same bill again should then keep the same entry IDs, the same flow-card link and the same main-source link.

Sub_SaveBill already writes the header and the detail lines from the grid into BillOld, but nothing goes the other way. Sibling forms in this project are getting the same routine, and their versions give me the shape to follow. BillOld.ShowBill loads by BillOld.omodel.HInterID. If it fails, I show ClsPub.sExeReturnInfo and return before clearing anything, so a failed load leaves the form as it was. Only after a successful load do I call Sub_ClearBill and fill the form.

For the header, each ID-backed text box gets its display name from the matching view class, with the ID in Tag. That covers source, material, process, work centre and first-check employee. The material also fills txtHMaterNumber and txtHModel. Then come the plain values: bill number, date, ICMO fields, the quantities and PNL counts, checker result, note, group name, order proc number and the flow-card quantity. txtHLotNo takes HProcExchBillNo, because that is the field the lot box stands for on this bill. Three values have no control and live in form fields: HProcExchInterID, HProcExchEntryID and HMainSourceInterID. I have to set them back. If I don't, a later save would write stale or zero links. The audit boxes for maker, checker, closer, deleter and updater come last in the header.

For the grid, I could append lines in the order they come back, but then a bill with gaps in its entry IDs would be renumbered on the next save. Sub_SaveBill probably numbers lines from their row position. So I put each line at row HEntryID - 1 and add rows until that index sits above the last row, which keeps the one empty row that always stays at the bottom. HEntryIDCol also gets the ID written into it. Each row also gets the tag marker "*". The material, unit, bad reason and process each get their ID plus number and name where the view finds them, and the QC result gets its ID plus name. The text fields copy straight across: employee, the three process names, waste reason, dispose note, punishment bill number, MRB checker, remark and the source and relation fields.

The quantities need care. HMustQty, HBadQty and HBadPCSQty went through isLong on save, so I show them cast to long. Otherwise a re-save could trip over "12.0" style text. The entry close date is shown only when HCloseMan is set, so an open line does not show a default date. Close type goes in as text.

After the rows I refresh the sum grid through Xt_BaseBillFun.SetSumGrid(oSumGrid). Sub_OperStatus has to be called last, because it reads the audit labels I just filled to decide which buttons are enabled. If I called it earlier, the buttons would follow the previous bill. The caller sets BillStatus before this runs. In the other forms that is now the named enum value, for example Browse on navigation, and nothing here changes it. I still need to check that the navigation and reopen paths in this form call Sub_ShowBill after they set BillOld.

A test should save a bill with a gap in its entry IDs, show it, and check three things: each line sits on its original row, the empty bottom row is still there, and saving again keeps the same HEntryIDs. It should also check that the quantities come back as whole numbers, that the close date is blank on open lines, and that the flow-card and main-source IDs survive a show-then-save. Finally, when ShowBill fails, the message should appear and the form should be left untouched.